The Start runner can already drive a game run from the command line with taps and typed text at chosen frames. It cannot reproduce a game opened from a link: the platform hands a URL such as a replay link to the Global scene's object, and nothing in the runner does that. I want a command-line option that delivers a given URL at a given frame. Then replay links and other link-opened flows can be exercised end to end without a device.

Today Program parses its arguments into a list of frame-keyed actions. --tap and --type each split their value on the first colon into a frame number and a payload, then queue a call into InputFeed. Anything else is read as the frame count. A link that opens the game reaches the Global object through its setURLFromCustomURLScheme message, so the runner needs a way to send that message at a chosen frame. The replay test does exactly this through InputFeed.SendMessage("Global", ...), so the runner should use the same route rather than a separate entry point.

The option follows the --type pattern: split on the first ':' only, since URLs carry their own colons ("mjmobile://..."). It also takes the value only when an argument follows. It relies on the Global scene holding CustomURLSchemeSetter, which the scene table is being given. It also relies on Global being loaded when the frame comes, which Boot probably arranges; with --scene that still needs a look. The usage line and the doc comment should mention --link, and the replay test covers the message path itself.